Migrated customer-service calendars are written with their business unit pointing at a team record rather than a business unit, so the reference is wrong in the target organisation. Also, when an outer calendar rule row has no inner calendar id, the migration rewrites the inner calendar anyway and can disturb rules already written for it. The business unit should be referenced correctly, and such rows should leave the inner calendar untouched.

Whenever an exported row carries a businessunitid, the code ignores the exported value and sets BusinessUnitId to a fixed GUID. That happens on the holiday schedule calendar, on timeOffRequest and on outerCalendarStandard. Each EntityReference is built with the logical name "team". The field is a business unit lookup, so the logical name should be "businessunit". I keep the fixed GUID as it is, as the comment describes, and I change only the logical name in all three places.

The second issue is in the rule loop. For each rule row it builds crule2, fills calRuleListInner and calRuleListStandard, then assigns innerCalendar.CalendarRules and upserts. A row with no innercalendarid still reaches that assignment and upsert, so the inner calendar is probably written again with whatever the list holds at that point. My fix is to skip the rest of the iteration when crule2.InnerCalendarId is null. I put that check after crule2 has been added to calRuleListStandard, so the rule is still collected for the outer calendar and only the inner write is skipped. Guarding each later statement one by one would be messier. The tests should include a businessunitid in the customer-service row and assert that outer.BusinessUnitId.LogicalName is "businessunit". A second test should add a rule row with no inner calendar and check that the log lines stay the three "created" messages and that the inner calendar keeps exactly one rule.